MapCell instances are reused while the map scrolls, and a reused cell keeps leftovers from the section it showed before. When a cell becomes the final section, which should only show the end picture, the level buttons of its previous section stay visible. The next-level highlight effect also remains on a button that no longer holds the next level. A refilled cell should show only what its new section needs.

When a cell is filled for the last section (DataIndex equal to mapCount - 1), the code only starts loading "mapend". It never touches MapBtnPar, so the button holder from the previous fill stays active. For the other sections, UpBtns hides every button first and then turns on what applies. The effect is a different case. UpBtn instantiates parUI_levelSelectObj and parents it under a button, but nothing keeps a reference to it. On a later fill the old effect stays under whichever button it was attached to, even though that button now stands for another level.

My fix is to hide MapBtnPar in the last-section branch, null-checked because InitBtn may never have run for this cell. In the other branch I set it active again after InitBtn. I will keep the effect in a field when UpBtn creates it and destroy it at the start of UpBtns, so UpBtn can recreate it where it belongs. This is easier than searching the buttons for effect clones. The tests should check three things. A refilled cell has no "effect(Clone)" under a button that is not the next level. The holder is inactive after a refill as the last section. The holder is active again after a refill with levels.